The comments in the scripted bot service are full of milestone tags such as M1b.8, M2b, M1b.7, M2 and M1b.13. They only mean something to someone who knows the project's old roadmap, and some now read wrong. The dictionary summary calls the entries "one per bot architecture" when they are keyed by archetype, and it describes a past consolidation instead of what the service does now. Rewrite these comments so they describe present behaviour in plain terms. Logic must not change.

The class summary on ScriptedBotPlayerService currently explains itself through milestone labels. It says the per-seat scripted path is "of M1b.8", that it reuses "M2b's" archetype Decide* methods, and that exceptions are caught in ProcessBotAsync so "M1b.7's" try/finally never trips. The summary on the Archetypes dictionary says "one per bot architecture" and explains that "M2 consolidated" the event, diplomacy and region work. The section marker before the peacekeeping call says "Political game (M1b.13)". A reader can't do anything with these references, and the dictionary one is wrong: the map is keyed by BotArchetype, not by architecture.

I'll keep the facts each comment carries and drop the history. The reuse becomes "the pure archetype Decide* methods". The back-stop becomes "the caller's try/finally", which describes the relationship without naming a milestone. The dictionary summary should say what is true now: this service handles peacekeeping, ceasefires and veto for every archetype, and archetypes differ only in production sizing and sale timing. That also matches the code just below the section marker, where the service calls archetype.WantsPeacekeeping and ApplyPeacekeepingAsync. The marker itself becomes just "Political game".

I considered rewriting the whole summary, but the explanation of why this is a separate service from BotPlayerService still holds, so I'll leave it alone. Nothing executable changes, so no test needs updating. It's probably worth a quick search for other milestone tags in related files, but this change touches only this file.